Photos fetched from Flickr are turned into MineData entries, but the date a photo was taken is never stored on them as text. The date should be available on each entry as a short date string, for both photo-loading paths, so it can be shown to users.

Two places in this Flickr helper build a MineData from an item in photoCollection. Each copies the Description over and reads DateTaken into a local variable. Each then checks whether the year falls after 1900 and before 2100 before acting on it. The taken date itself is never written to MineData as a string, so later code has nothing readable to display. I plan to set MineData.DateTaken from DateTaken.ToShortDateString() in both paths, right after the local is read. Both loops are written the same way, so adding it in only one would make the two paths disagree.

I am putting the assignment outside the year check on purpose. That way an out-of-range date still produces a string, and the existing logic inside the check stays as it is. The string follows the current culture's short date format. I should confirm that MineData.DateTaken is a string property. A test should show that both paths fill it in, including for a year at or below 1900.